The application views project does not compile. LeadContractView, along with LeadView and InquiryView, is declared in several source files as ordinary separate classes, which the compiler rejects as duplicate definitions. Several files also pull in namespaces they do not need. The view classes should build cleanly across their files so the project can be built and worked on again.

LeadContractView is declared as a plain public class deriving from CrudViewBaseSimple with LeadContract, LeadContract.Full, LeadContract.App, tw_LeadContract and Guid. At least two other files declare a class of the same name in the same namespace: one adds Confirmed, and another declares LeadContractID and LeadID. Without the partial modifier these are conflicting type definitions. Merging everything into one file would also work, but it means large moves of code that is clearly meant to live in separate files. So I mark every declaration partial, keeping the same base type and public modifier in each. One file writes System.Guid where the others write Guid, and both resolve to the same type. LeadView and InquiryView get the same treatment.

Partial only merges the parts. This file declares LeadContractID, and so does another part, so I still need to check for members declared in more than one part, because those will collide. The file also imports namespaces such as Controllers, Data and several module Views namespaces that it probably does not use and that may not resolve. I drop those but keep the Extension alias. The real test is a clean build of the project with no duplicate-type or missing-namespace errors.